The Position property of this memory-mapped stream wrapper does not return what was set. After assigning a position, or opening on a stream that is already partway in, reading Position back gives a different value. Reads and seeks that depend on the reported position then go wrong. Position should round-trip exactly.

Today the Position getter returns viewOffset, and the setter compares against viewOffset before calling MapView(value, viewSize). viewOffset describes where the mapped view starts, not the logical cursor. MapView probably aligns the view start to allocationGranularity, so viewOffset can differ from the requested value. That would explain why Position reads back wrong. The early-return check has the same problem. Setting a position that equals the aligned view start is skipped even when the cursor is elsewhere, and setting the current logical position remaps the view for nothing.

I want a separate position field that holds the logical offset. The getter returns it, the setter compares against it, and the setter assigns it only after MapView succeeds, so a failed mapping leaves it unchanged. The range check against length stays as it is. The constructor also has to set position from stream.Position after its initial MapView call. I still need to check whether any read or write paths advance the cursor, because they would have to update position too.

Tests should set Position to an unaligned value and confirm it reads back exactly. They should also open on a stream at a nonzero offset and confirm Position matches that offset.